The rewards panel no longer compiles against the current page-view component, which no longer accepts a one-call setup with count and vertical scrolling. The reward entries also no longer expose a completed flag. The panel should build, keep its current page when refreshed, and still find the first incomplete reward correctly.

Right now UpdatePageView reads _pageView.Page and calls _pageView.Setup with provider, count from _rewards.Length, an initial page clamped at zero, and scrollVertical true. The page view component now works differently. It has PageIndex instead of Page, takes its provider through a Provider property, and gets its page count by asking that provider. It has no vertical mode. I can't keep a Setup-style call with a count argument. The fix is to read PageIndex, assign Provider = this, and call SetPage with the clamped index and false. I'm assuming false means no animation, which I should check. This panel probably already implements the count member the provider interface expects, but that needs confirming against the interface.

The refresh loop counts leading completed rewards to find farthestIncompleteIndex. It uses _rewards[i].Completed, which no longer exists, so it has to call IsProgressComplete() instead. A test should check that a refresh keeps the current page, and that farthestIncompleteIndex equals the number of completed rewards at the start of the list.